Our custom quantity types, such as PhotoelectricFactor, Cputime, Stress, Dip and Strike, no longer compile against the newer UnitsNet release. The QuantityInfo constructor no longer accepts a quantity type, and IQuantity now requires more members. The custom quantities need to build and behave as UnitsNet quantities again.

Each custom struct, PhotoelectricFactor among them, builds its QuantityInfo with the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet drops the QuantityType argument from that constructor. Its IQuantity interface now also expects a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. Our structs expose Value as a double, and they have no such Equals. I could change the public Value property to return QuantityValue. That would break every caller that does arithmetic on it, so I'll implement UnitsNet.IQuantity.Value explicitly and forward it to the existing double. Equals(other, tolerance) also becomes an explicit implementation that forwards to a shared QuantityTolerance.Equals helper, so the comparison logic lives in one place.

The same edit has to go into every quantity struct: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and probably others. The QuantityTolerance helper needs a look for mismatched quantity types. Tests should check that the interface Value matches Value, and check tolerance equality both inside and outside the tolerance.